The local flag holding the "DontInsertDefault" setting is named `DIA`, an unclear abbreviation. Anyone reading the attribute-insertion logic has to work out what it stands for. It should have a descriptive name so the condition reads plainly, with no change in behaviour.

When `isInReference` is true, the method reads the "DontInsertDefault" setting from `XmlSettings.Instance.GetBoolValue` into a local called `DIA`. The only use of `DIA` is in the check `inf.Required || !DIA`, which decides whether an attribute gets a value on a new element. The comment above that check already explains it in terms of DontInsertDefault, so the abbreviation adds nothing and is hard to decode. I'll rename the local to `dontInsertDefault`. That matches the settings key and the comment, and the condition then reads as "required, or we are allowed to insert defaults."

This is a pure rename of a method-local variable. Its scope is this method, so nothing else should need editing, but I'll still search the method for any other use of `DIA` before I build. The setting lookup and the boolean logic stay exactly the same, so existing behaviour, including the `Options` split handling, is untouched. No new test is needed beyond confirming the project still compiles.